The structure parsing code calls text helpers through an opaque class `hv` with meaningless method names like `djd`, `diw`, `djp` and `djh`. Readers can't tell what each call does. Calls to these helpers should read clearly by their purpose, and parsing behaviour must stay exactly the same.

In this file, the serialization constructor rebuilds the object by splitting the stored `UserStringKeys.mKey` string with `hv.djd`. `getFields` splits its definition string the same way and returns null when no fields come back. Other parsers across the structure namespaces use the same family of helpers. `djd` splits into words, `dje` splits on a given character, `diw` trims a keyword at a marker, `djo` takes the text after that marker, `djp` reads a tag value, and `djh` tests for a line to skip. One file even aliases the class as `Extensions`. The names carry no meaning, so every caller has to be read against the helper bodies.

I'd rather route every call through one clearly named parsing class than add thin wrappers next to `hv`. Wrappers would leave both spellings alive. This is a rename only: each call site keeps its arguments and return handling, including the null-on-empty check in `getFields`, and the `Extensions` alias goes away. All remaining `hv` references in the project still need a sweep. A test should round-trip a serialized object, check that `getFields` returns null for a blank definition, and check that token counts stay the same for lines with mixed whitespace.